The maze cell builders decide whether a grid position is a wall intersection, a vertical wall, a horizontal wall or a floor cell from the parity of its coordinates. The flags that hold this test are named as if they meant "odd", but they are true for even indices, and the test itself is written in a roundabout form. Anyone reading the three builders has to work out the truth from the comment. The code should say plainly that even coordinates mean walls, and which cell types are produced where must stay exactly the same.

Each of the three builders, the identifier-driven one, BuildCellRandom and BuildCellDefault, computes two flags with `(x + 2) % 2 == 0` and `(y + 2) % 2 == 0` and names them oddX and oddY. That expression is true when the coordinate is even, and the comment above the first builder says so: even indices hold walls, and floor cells have odd x and odd y. Both flags true gives an intersection, only the x flag gives a vertical wall, only the y flag gives a horizontal wall, and in the random and default builders the OR of the two becomes the `wall` flag. The logic is right. Only the names and the form of the test are wrong.

Adding 2 before taking the remainder does nothing to parity. In C# the remainder keeps the sign of the dividend, so a negative odd number gives -1 and not 1, but I only compare against zero, and a number is divisible by 2 exactly when that number plus 2 is. So `x % 2 == 0` gives the same answer for every int the grid could use. The +2 was probably meant to guard against negative remainders, which does not matter for a zero test. I could instead keep the expression and only rename it, or put the test in a shared helper. But the plain modulo is clearer, and a helper would add a new name for a one-line check that is already easy to read.

I rename the flags to evenX and evenY in all three builders and carry the new names into every branch condition and into the `wall` computation, so no copy still says odd. I leave alone the branch order, the Content arrays each branch picks from, the Random.Range call and the WallOrientation assignments. The comment in the first builder already describes even indices as walls, so it now agrees with the names and needs no edit. I still need to search the rest of the file and project for other parity checks written in the old form or with the misleading names, because a stray copy would bring back the confusion.

A test should build small grids through the default builder and check, for several coordinates including zero and both even and odd values, that an even x with an even y gives an Intersection, an even x with an odd y gives Vertical, an odd x with an even y gives Horizontal, and odd with odd gives a floor cell. If negative coordinates can reach these builders, one case with them would confirm the parity result is unchanged.